A popup that keeps its form between showings opens above its anchor button the first time when there is no room below. After that it keeps opening above, even once the anchor has moved somewhere with plenty of room below. Each showing should choose its side fresh, as a new popup would.

When the popup form is reused, the setup code checks whether ContentPanel still holds the same _advancedPopup._userControl at the same size (mControlSize). If so, it returns early and skips the rebuild. That early return also skips resetting mPlacement. When the form was flipped to open above the anchor because there was no room below, the flipped value probably stays in mPlacement. The next showing then starts from that flipped value instead of the placement the popup asked for. The simplest fix is to copy _advancedPopup._placement back into mPlacement before that early return. Dropping the reuse shortcut would also fix it, but it would rebuild the content on every showing for no gain. Whether to flip can still be decided at show time from the requested placement.

The test should pin down both directions. An anchor form at 300, 990 sized 100 by 24, with a 150 by 120 panel, should first open at 990 − 120. After closing, moving the anchor form to Top 200 and showing again, the popup's top should be 224, just under the button.